Pressing Menu on the lose screen should take the player back to the menu with the gold they actually earned saved. Today the game stays loaded and unpaused behind the lose screen, and the save is only checked against a value set directly on the controller. The wanted outcome: the menu scene replaces the game, time runs at normal speed, the exit-to-menu ad flag is set, and the saved "money" matches the HUD's gold.

Right now the exit-to-menu path is only checked by setting `Game.playerController.money` to 77 and reading it back from PlayerPrefs. That proves the write happens, but not that it writes the gold the player earned in play. The current check also accepts that no "menu" scene loads, so `ScreenLose` stays active over the running game. I want the test to follow a real player: go to the Bush, loot it, let the frames pass, read `TextGold`, drop health to zero, and press `ButtonMenu`. The saved "money" should equal the number in `TextGold`. That is 5 for this loot, and I check it both against the HUD text and as a literal so a silent zero can't slip through.

Since the menu scene should now really replace the game, the test needs one extra frame after the click for the load to finish. After that it should assert that `ScreenLose` no longer exists, that the active scene is named "menu", that `Time.timeScale` is 1, and that `ADS_EXITTOMENU` is 1. For this to pass, the harness probably has to make the menu scene loadable, and the saver has to read the same gold the loot adds and the HUD shows. I still need to check both. The test name changes from money to gold to match.